The stage test suite has the same frame-stepping helper copied into several test classes. Each one loops StandInEngine.RunFrame with a 0.02 s step. Building a custom-damage collider and building a landing pad token are also done by hand in more than one place. I want these test helpers gathered on the shared stage fixture so every test steps the engine and builds these objects the same way. That way, changing the step size or the setup later means touching one place, and new tests don't need to copy the code again.

WeaponTests currently has a private static Run(int frames) that calls StandInEngine.RunFrame(0.02f) in a loop. Its Press helper and its test bodies call it for 1, 2 or 30 frames. PlayStageTests and ItemTests each carry an identical private copy. The only thing the three copies encode is the 0.02 s step, which is the engine's fixed step. If one copy drifted, tests would step time differently without anyone noticing.

I'll put a single public static RunFrames on StageFixture, documented as running frames of the fixed step. Making it static means Press and the tests call StageFixture.RunFrames and don't need the S instance. I could instead move Run into a shared base class for the tests, but each class already holds a StageFixture S and implements IDisposable itself. The fixture is the natural home, since it already exposes static helpers like Hit.

Along the same lines, I'll make CustomDamage public so BattleTests can stop setting DamageAmountType and Damage by hand. I'll pass AttackType.Projectile, which is the helper's own default for Hit. That also sets an attack type the hand-built collider never set, so the stab test's expectation that the Vroll dies is worth a look. I'll also split token construction into a private PadToken, so StageLandingPadToken doesn't duplicate it and LandingPadToken still adds bloom. Frame counts and assertions stay as they are. The existing tests passing unchanged is the check that behaviour is preserved.